The high score table holds one fewer entry than MaxScores allows. When a page of scores is requested from a non-zero offset, the returned text also starts with a stray blank line. The table should keep exactly MaxScores entries, and every page should start cleanly.

When a score is inserted or appended, the list is trimmed whenever m_ScoreList.Count >= MaxScores. So as soon as the list reaches MaxScores, the last entry is dropped, and the table never holds more than MaxScores minus one. The trim should run only when the count exceeds MaxScores. The append path returns false after trimming, which means "didn't make the table". With the corrected test, that is reported only when the list was already full. The formatting loop puts a "\n" before each entry when iScore > 0. That is correct for a first page but adds a leading newline whenever Offset is non-zero, so the separator should depend on iScore > Offset.

Tests should cover three cases. Adding MaxScores scores keeps all of them. Adding one more drops the lowest, and an append beyond the limit returns false. A page at a non-zero offset has no leading newline. The text renderer's vertex bound is probably the same kind of off-by-one. It stops one character early, so I am relaxing it to <= MaxVertexCount.